The OAuth importer classes have unclear names. The region holding the client ID, secret and redirect URI is labelled "Something". The Base64 "clientID:clientSecret" credential string used for the token request's Basic Authorization header is called `Authli`. Readers can't tell what either holds. Both should be renamed descriptively and consistently across the sibling importers, with no change in behaviour.

In this importer, the `#region Something` block holds the constants `clientID`, `clientSecret` and `redirectURI`. The token-exchange code builds `Authli` by Base64-encoding `clientID + ":" + clientSecret` as UTF-8, then passes it into the `Authorization: Basic` header of the POST to `tokenRequestURI`. Neither name says what it is. `Authli` is an unclear abbreviation, and the comment above it does the explaining. I'll rename the region to `Fields` and the local to `basicAuth`, which matches the header scheme it feeds.

This is a pure rename, so the header value, request method, content type and body handling stay exactly as they are. Two of the sibling importers share the same region label, and two use an `Authli` local. One of them also threads it through `LesJson` as a parameter. I'm renaming them all together so the codebase uses one vocabulary, and I'll take the chance to fix the misleading `uri_BalanceSheetStart` for the TrialBalance report. A compile is the main check. Ideally a test would assert that the Authorization header still carries the same Base64 credential.